The box-opening and lucky-draw UI scripts use vague or unclear local names. Examples are `item`, `v`, `s`, `h`, `goupi`, `time` and `time2`, where a name saying what the value holds would serve better. The reward screens also repeat the same tween-reset and tween-play logic, and the mismatched names make them hard to compare. The wanted outcome is consistent, descriptive local names across these scripts, with no change in behaviour.

In this file, the loop over `openBoxTm` appears twice. One loop restores each tween's transform to its `from` position or scale. The other calls `ResetToBeginning` when `firstTime` is false and then `Play`. Both loops call their variable `item`. One sibling script does the same work with `v`, so the reward screens read as unrelated even though the logic matches. I am renaming the loop variable to `tween` in both loops here, and in the matching scripts, because every element is a tween. I am leaving the type checks, the casts and the `firstTime` handling exactly as they are.

This is a pure rename, so the only risk is missing an occurrence inside a loop body. The compiler catches that, because the old name goes out of scope. There is no runtime behaviour to pin down with a test. A quick check that the boxes still reset and animate on the first opening and on later openings is enough.